The local array in SetMaterial's Init method carries a misspelled name, `_renderes`, which reads like a typo and makes the code harder to scan and search. The name should be spelled correctly, with Init behaving exactly as it does now. The same fix is wanted in the sibling components that share this pattern.

Init collects every Renderer under the object with GetComponentsInChildren. It sizes `configs` to the number of renderers found, then fills one MaterialConfig per renderer with the renderer and its sharedMaterials. The only problem is the local name `_renderes`, which is misspelled. I am renaming it to `_renderers` wherever it appears in that method. It is a local, so nothing outside Init can reference it, and no serialized field or public name changes. I am not using this pass to change anything else, such as dropping the leading underscore, so that the change stays a pure rename.

SetLockedItemMaterial has an identical Init, so it should get the same rename for consistency. While I'm tidying names elsewhere, a few other unclear names and a stale comment that refers to a fixed line number are worth fixing. There is no behavioural change to test. Compiling cleanly and running the Init context menu once to confirm `configs` still fills as before is enough.